The roles-and-dates page on a contract lays out its dates grid only once per page instance, based on whatever contract type it shows first. If the page first shows a "Sonstige" (other) contract and then a standard one, the standard contract still gets the reduced column set with no category column, and the postpone button stays hidden. The reverse mix-up happens too. The grid's columns and the postpone button should always match the contract that is currently shown, so users can see and postpone dates correctly.

Today `Initialize` puts everything behind `m_initialized`: bindings, the role grid, and the dates grid. The branch on `Contract.ContractType.VArt == Sonstige` runs only on the first load. It picks `InitializeTermineGrid2` (reduced set, postpone hidden) or `InitializeTermineGrid` (full set, postpone visible). The comment even says the layout follows the first contract seen. When the same page instance gets a contract of the other kind, nothing rebuilds.

I keep bindings and the role grid under the once-only flag and set `m_initialized` right after them. I take the dates grid out of that block. It gets rebuilt when `fgTermine` has no "#DATUM#" column yet, or when whether it contains "ActivityType" no longer matches `isSonstige`. I use "ActivityType" as the marker for the Sonstige set, going by the two builders. Before rebuilding, I cut `Cols.Count` back to the index of "#DATUM#", so every column built for the other set from the date column on is dropped. Anything in front of it stays. This assumes both builders add "#DATUM#" at the same spot and add only from there on; I should check that in both methods. I'd rather do this than clear all columns or rebuild the page, because bindings and the role grid must not be built twice. Loading the same kind again leaves the grid alone.

The test inserts a Sonstige contract type and a contract. The page shows the other contract first, then the standard one, 813001. For each contract it records whether "ActivityType" and "#CATEGORY#" exist and whether the postpone button is available. It expects "True False False;False True True;", which proves the switch in both the columns and the button.